The IAP store controller has accumulated small bits of noise that make it harder to read and review. Generic deserialization results get cast to the type they already have. There is a stray double semicolon in the bundle-loading wait loop. A flag is declared with a throwaway default and then assigned on the next line. This is a behaviour-preserving tidy-up so the IAP UI code reads cleanly, in step with similar cleanups in neighbouring IAP files.

`JsonHelper.Deserialize<T>` is generic. Where the categories dictionary and `iapItemsData` are loaded, the call already names `Dictionary<string, List<string>>` and `List<IAPItemData>` as its type argument. The trailing `as` cast to the same type adds nothing. Dropping it keeps the static type the same. It also keeps null handling the same: a null result stays null, and `as` to an identical type can never turn a non-null into null. I should still check that the `Deserialize` signature really returns `T` and not `object`. If it returns `object`, the cast is needed and the code won't compile without it.

In the bundle coroutine, `bool timeOut = false; ;` has an empty statement. Removing it changes nothing, and the timeout loop stays as it is. In the preview/shelves path, `hasFiles` is initialised to false and then overwritten right away. I'll fold this into one declaration that reads `FileUtils.HasBasicFiles(modelSerial) && (isPreview || storeItem.iapItemData.ModelFilesUpToDate)`. I'll drop the redundant outer parentheses but keep the grouping. Short-circuit order is unchanged, so `storeItem.iapItemData` is still only touched when basic files exist and it isn't a preview.

Nothing else in this file needs to change. The sibling files get the same treatment: an explicit `TweenCallback` wrapper around a method group is dropped, and a delegate variable is renamed to `openStore`. No new tests are warranted. Existing coverage of store init and model opening should pass untouched, and a compile check is the main guard.